On the overall page of the motor sizer, any recalculation throws away the motor I already picked. This happens when I toggle a series box or a cooling filter. The list is rebuilt, but my selection is no longer shown or checked against the new numbers, so I have to find it again. Two controls also do nothing when changed. The ARC, square and circle voice-coil filters do not refresh the recommendations, and a new overall safety factor does not rerun the overall calculation while that page is open. All three should keep the list and the picked motor up to date.

Each recalculation handler on the overall page runs the same steps. It clears ListBox_Recommend, initialises the motor combo box, clears the text boxes, then sets selectedMotor_bool to False before building saveInfoArr_all and calling calcAll. The comment next to that reset says what follows from it. The check after calcAll sees only this recalculation, so the saved motor is shown again only if something sets the flag back in between. In practice nothing does, so a user's pick is dropped every time a filter changes. The same reset appears in every series-box handler, in cbConmomCool_all_CheckedChanged, in cbWaterCool_all_CheckedChanged and in the handlers further down. The profile-side handlers repeat it too.

The simplest fix is to stop clearing the flag in all of these handlers, so that the test after calcAll can show and check a motor chosen earlier. I could add a separate saved-selection variable and restore it by hand. But selectedMotor_bool already drives the check after calcAll, so a second mechanism would only duplicate it. I'll remove the reset everywhere, including the profile-side copies. That way the overall and per-profile paths behave the same, and one stale comment does not contradict the other. I still need to look at what the check after calcAll does when the picked motor no longer passes the current filters. If it does not handle that case, a stale motor could be shown next to a list that excludes it.

The voice-coil checkboxes cbARCVoice_all, cbSquareVoice_all and cbCircleVoice_all are filters just like the cooling boxes. Their handling should be identical: recalculate on both checking and unchecking, with the same parse and field layout. So I'll attach them to cbConmomCool_all_CheckedChanged instead of copying its body three more times. The handler does not read sender to decide anything, as far as I can tell, so sharing it should be harmless. The series boxes stay as they are and recalculate only on checking.

For the safety factor, I'll add a SelectedIndexChanged handler on SFactorAll_ComboBox that calls the cooling handler, but only when Prof_tab.SelectedIndex is 1, the overall page. Without that guard, a change made while another page is open, or fired while the form is still being set up, would rebuild the overall list out of sight. The value itself also has to reach the calculation. The motor-loading code currently maps the combo text to a local result, and it needs to store it in Safety_Factor_var instead so the chosen factor is actually used. I still need to check where calcAll reads Safety_Factor_var and whether that happens before or after the motor load sets it. If it happens before, the first rerun may use the previous factor.

Other places that now fire more often need a look. WindowAll_ComboBox_Scroll currently runs CDbl on result boxes that may be empty. Guarding it on a non-zero continuous force, as calcAll does, avoids an exception once CheckBox17 calls it directly. The page-navigation labels that switch Prof_tab are also relevant, since they decide which page is open when the safety-factor guard is checked.

A test should pick a motor on the overall page, toggle a cooling box, and confirm the same motor is still shown and checked after the rebuild. It should then repeat that with a series box. Checking and unchecking each voice-coil box should each rebuild the recommendation list. Changing the safety factor on the overall page should rerun the calculation with the new factor. Changing it while another page is open should leave the overall list untouched.